Folder issue totals drift. Whenever a rule's unresolved-issues count is set to the value it already has, for example when a recheck finds the same number of issues, the nearest folder total gains or loses that rule's whole count, as if the rule had been toggled to or from auxiliary. Folder totals should change only on a real count change or an actual auxiliary toggle.

Today the UnresolvedIssuesCount setter finds the nearest folder and, when difCount is 0, treats that as the IsAuxiliary toggle's signal. It adds the rule's whole count to the folder for a normal rule and subtracts it for an auxiliary one. The IsAuxiliary setter relies on this by assigning the count to itself after raising its property change. The trouble is that a zero difference is not unique to that self-assignment. Any caller that writes an unchanged value lands in the same branch, so the folder gains or loses the whole count again. A normal rule with 5 issues that is rechecked and still has 5 pushes another 5 into its folder.

I want the toggle to announce itself instead of being guessed from the arithmetic. A private m_isAuxiliaryToggling field is raised around the self-assignment in IsAuxiliary and lowered right after, and the folder branch tests that field in place of difCount == 0. An ordinary unchanged assignment then probably takes the usual difference path and adds nothing, which is what I want, though I should confirm what that path does with a zero difference. Tests should pin down three things. Making a 5-issue rule auxiliary takes 5 off its folder, and making it normal again puts 5 back. Reassigning an unchanged count to a normal or auxiliary rule leaves the folder total as it was. A genuine change still moves the folder by the difference.